The report UI code in the Bll and Common namespaces has many local variables and parameters with misspelled names: `fileds`, `displyName`, `dtArrar`, `groupFilds`, `reslut`, `fileExtsions`, `findeItems`, `propertys`. They make the code harder to read and search, and they look careless to anyone maintaining it. Rename these identifiers to their correctly spelled English forms across the affected files. Behaviour must stay exactly the same: the same SQL gets built, the same data gets filtered, and the same values get returned.

In this file, the method that builds a report file name splits `fileNameRule` on '+'. It collects into a local called `fileds` every part that is non-blank, does not contain `{ReportName}`, and has no backslash. It trims the trailing comma and uses that string twice in a SQL select/group-by against Cabinet. Further down there are three more:
- `displyName` holds the display name chosen from `CustomName`, then `StandardName`, then `FieldName`.
- `dtArrar` holds the rows returned by `dataTable.Select` on `cabinetGuid`.
- `groupFilds` is built from the distinct '+'-separated parts of `groupBySql` for a second grouped query.

None of these names is wrong in behaviour, only in spelling.

The fix is a pure rename, so the main risk is a collision. In the display-name block there is already a collection named `fields` (it is what `FirstOrDefault` runs on). That block sits in a different method from the file-name builder, so renaming `fileds` to `fields` inside the builder should not shadow anything. I still need to confirm that the builder has no `fields` of its own in scope before I rely on that. `displayName`, `dtArray` and `groupFields` look free, but I'll check the surrounding methods for any existing identifiers with those names. I'm choosing plain spelling fixes over more descriptive names such as `selectColumns` because the goal is readability with minimal churn. Renaming more ambitiously would invite review of intent rather than spelling.

Across the project the same kind of fix applies elsewhere:
- `reslut` becomes `result` in `ChineseConvertType`.
- `fileExtsions` becomes `fileExtensions` in `GetFileName` and `GetFiles`, including their XML doc `param` tags and the recursive call.
- `findeItems` becomes `foundItems` in each operator branch of the condition check.
- `propertys` becomes `properties` in the property-copy helper.

`fileExtsions` is a parameter name on public static methods. Any caller that passes it by name, using `fileExtsions:`, would break, so I'll search the project for named-argument uses. The XML doc tags must follow the rename, or the compiler will warn about mismatched params.

The text sent to SQLite must come out byte-identical, because the renamed variables only carry the column lists. String literals, `EscapeQuote` calls, `whereName`, and the Chinese keys in the switch all stay untouched.

For testing, a successful build is the main check. The rename can only fail through a missed reference or a shadowing clash, and the compiler catches both. Beyond that, a test could pin the generated file name for a rule such as `{ReportName}+A+B`, where A and B are real Cabinet columns, and compare it with what the code produced before. Another could assert that `ChineseConvertType("板件")` still returns "Panel". A third could check that `GetFiles` still recurses into subdirectories and filters by extension.